The diagnostic routines that drive the CLCONTRACT CryptCtrl COM component give the same things different names in each file. The component instance is called dynAPI in one file, vbObj in another and ccc in a third. The parsed result and the logging lambda also go by unrelated names. Anyone comparing these probes, or tracing a failing get_ call across them, first has to work out which name means what. The routines should read consistently: the component and the logging helper should have one recognisable name everywhere, and the parsed result should be named for what it holds. Behaviour must stay exactly as it is.

Right now this routine builds the CryptCtrl object with Activator.CreateInstance from the fixed CLSID and stores it in a variable called dynAPI. It calls Init with the install path, dir and the Etrade directory, then puts the return of GetCIDataFromClearFile(Target) into a dynamic named dest. After that it calls each get_ accessor through dest, passes the result to the outfile lambda, and finishes with Terminate. Neither name fits. dynAPI suggests a dynamic API, but the variable is statically typed as CLCONTRACTLib.CryptCtrl. dest suggests an output target when it actually holds the CI data parsed from the clear file. The comment that explains dynamic binding also refers to dest by name.

I'm renaming the component to cryptCtrl. At least one sibling routine already uses that name for its instance, and I'm bringing the others (vbObj, ccc) into line at the same time. The parsed result becomes ci_info, since it is the CI data this routine reads from. The comment that names the variable has to change with it, or it will point at something that no longer exists. The outfile lambda here already has the name I want. In the other files, info_stub and f get renamed to outfile so all the probes match, and INTERFILE_DIR_NAME becomes str_EDI_Dir, because it holds the result of Dir.CreateHardEDI(). I'm leaving retCI and info in the sibling files alone, because their meaning is already clear and renaming them adds churn without much gain.

Even though ci_info is dynamic, the compiler will still catch a stray dest left behind in a member-access chain. An unresolved identifier is a compile error, so a missed occurrence inside this same method would fail the build. The edge cases I care about are ordering and names. Terminate must stay after every get_ call, because it releases the parsed result. The string labels passed to outfile, such as "get_info" and "Terminate", must not change, because they name the per-field output and log entries. Only the C# identifiers change. The CLSID, the Init arguments and the catch block stay as they are.

There is no behaviour change to test. The check is that the project still compiles and that running the probe against a known clear file produces the same per-field output and log entries under the same labels, in the same order, as before. It should still fail the same way in the catch when the CLSID is not registered.